The web project's helper class in Web3._0.Code does not compile cleanly. It imports a model namespace, ZalvoVex.Model, that it does not need. Its calls to the keyword data layer use a short `BU.DBkeyword` prefix that depends on how `BU` happens to resolve. The same kind of stale imports and loosely qualified calls turn up across the other pages. I want the file to build without the extra namespace and to refer to the keyword data layer by a name that cannot resolve to something else. Runtime behaviour should not change.

The helper methods that build rule-goal names and option lists call `BU.DBkeyword.GetRolegoalName` with case values 1, 4, 0 or a caller-supplied `iCase`, then loop over the first table's rows. Some of them store the DataSet in the session under "rolegoalname". Another method calls `BU.DBkeyword.GetTodayPriceHistory` and caches the success count in Application state. The file already has `using DB.BU;`, but a using directive does not bring nested namespace names into scope, so the bare `BU` prefix probably resolved through some other import. ZalvoVex.Model is the likely candidate. That import serves nothing else here, so once it goes, `BU` is either unresolved or ambiguous.

I'll drop the unused import and write the calls as `DB.BU.DBkeyword`. This matches how the other pages already call the data layer, for example `DB.BU.DBkeyword.GetKeyword` and `DB.BU.ServerInfo.GetxyLarge`. I could instead add an alias such as `BU = DB.BU`, which would keep the short form. But the alias hides where the type lives, and another `BU` brought in through another import could still make it ambiguous. Writing the full name is explicit and is what the rest of the project is moving toward. The `CPC_TYPE` early returns, the session writes and the option-building logic all stay as they are.

Other files need the same cleanup: stale usings, `BU.pmcSystem` and an unqualified `Function.GetExcelStr` that need the full name. Some calls there now pass `out` where they passed `ref`, which presumably follows signature changes in the data layer and still needs checking project-wide. The real test is that the web project compiles. After that, one rule-goal lookup should return the same name as before, and the "rolegoalname" session entry should still be filled.